Under Diagnostic, there is no way to compile the I/O of the controllers scanned into an open project. Users want a Controller Compiler that lists every controller that carries points, together with its point list. Each point should get the next address of its I/O type, in point order (AI1, AI2, DO1, and so on). Points with no I/O type, or a point name used twice on one controller, should be reported as errors. A summary count should follow. This matters so that addressing mistakes show up before the points are used.

I'm writing a compiler form that reads the controllers from the project database. These are the VsdParts rows that have at least one VsdPoints row. For each one it walks the points from qryVsdDevicePoints in PointIndex order. It keeps one counter per upper-cased IoType, so each type numbers from 1 independently. A point name counts as a duplicate regardless of case. An empty IoType or a repeated name becomes an "ERROR:" line and increments the error count. The point gets no address and does not advance any counter. I'm keeping addressing per controller rather than project-wide, because the address is meaningful on the controller's own I/O. Before compiling, the form returns plain messages when no project is open or the database can't be read. It does not throw.

The test in DialogTests should pin down the ordering and the interleaving of types. It opens DlgCompilerProject and brings the database to 4.04. It then inserts one part, C1 (MNL-800), with four points: AI, DO, AI, and an untyped SPARE. Clicking btnCompile should produce the header line, then AI1, DO1 and AI2, each with tab-separated name and software tag. The second AI must be AI2, which shows the DO didn't disturb the AI counter. Next comes the 'SPARE' has no I/O type error, and then the "1 controller(s) compiled, 1 error(s)." summary. The menu hookup and designer file for the form probably need adding alongside.